The shared focus helper on ClsModule carries a misspelled name, SetFoucs. Every scanning screen in the MM and PP namespaces calls it to move the cursor between the lot, location and warehouse fields. The misspelling makes the helper hard to find, invites typos, and spreads into any new screen. The helper should be called SetFocus, with the same focus behaviour on every screen.

Each screen calls ClsModule.SetFoucs after a scan or selection. It goes to LOTNO once a lot has been processed or a location accepted. It goes to LOC_CD when the warehouse picker changes, after the common data loads, or when a location lookup fails. None of the flow is wrong. Only the name is: it reads as a typo and is easy to miss when searching for focus handling. The fix is a plain rename of the helper to SetFocus and of every call site. The arguments, the order relative to GpPlaySound and GpSetWhcd, and the places focus lands all stay as they are.

I could keep the old name as a forwarding alias so nothing breaks mid-edit. That leaves two names for one thing, and the misspelling would keep turning up in new code. A clean rename is better. The compiler flags any call I miss, since the old name will no longer resolve. Calls exist in several screens across the MM and PP namespaces, so every screen that uses the helper has to change in the same step. Wherever ClsModule defines the helper, it needs the same rename, and I still need to check for any other callers, for example reflection or string references. No behaviour test is needed beyond a clean build and a quick scan-flow check that focus still lands on LOTNO after a good location and on LOC_CD after a bad one.